The active image in a parsed status response is wrong. The None case is decided from the flags byte, but the choice between image One and image Two reads the error-code byte instead. It should come from the flags byte so devices report the correct running image.

Today ActiveImage is built from two bytes of the status array. byteArray[4] is the flags byte, and when its bits 1-2 (mask 0x06) are zero the result is None. Otherwise the One/Two decision masks byteArray[3] with 0x06, and byteArray[3] is the same byte that becomes LastError. So the active image depends on whatever error code happens to be set. With no error, byte 3 gives zero and the result is always One. The old comment already admits the mismatch. The fix is to read the same flags field for both decisions: a shifted value of 1 means One, and anything else means Two.

The expression leaves value 3 falling into Two. That is the only non-zero value besides 1 and 2, so I map it to Two rather than adding a new state. Callers that used to see One whenever no error was set will now see Two when they should. Anything else that reads ActiveImage probably needs a look.

A test should feed flags values 0x00, 0x02, 0x04 and 0x06 with several error codes in byte 3. It should check that the result is None, One, Two and Two, and that it is the same whatever the error code is.